Several text fields that declare their input type with one of the alias names in `TipoDigitacao` reject characters users need to type. Examples are fields marked `Alfa`, `Alfanumerico`, `Alfanumericos`, `Letras`, `Letras_e_Numeros`, `Numeros`, `INT32`, `Valores`, `tdNomeAbreviado`, `LetraNumeroUnderline` and `CaracterAlfanumerico`. Users can't enter spaces, punctuation, accents or other characters these fields must hold. Fields declared `Alpha` also drop accented letters. Fields using these names should accept what they are meant to, so data entry works again. Fields using the other aliases, such as `ALFANUM` and `Inteiro`, should keep their current filtering.

`TipoDigitacao` has a small set of real input modes: `QualquerCaracter`, `Alfabetico`, `AlfabeticoAcentuado`, `AlfabeticoNumeros`, `Numerico`, `NumericoComDecimais`, `Mascarado` and `NomeDePessoa`. Many alias members map onto those modes so that the names used in the form designers still compile. The comments say some aliases come from the names 003_MIVOVIA's and 005_PRACDVRPT's designers use. Each alias only picks which filter runs. Today `Alfanumerico`, `Letras_e_Numeros` and `CaracterAlfanumerico` filter to letters and digits. `Alfa` and `Letras` filter to plain letters. `Numeros` and `INT32` filter to digits. `Valores` filters to decimals, and `tdNomeAbreviado` uses the person-name rules. For the fields that use these names, that mapping is probably stricter than the fields need, which is why input gets rejected.

The fix belongs in the alias values, not in the base modes. Sibling aliases such as `ALFANUM`, `Alfa_Numerico`, `Ambos`, `Inteiro`, `Numeros_Inteiros` and `Valor` share the same targets and should keep filtering. Changing how `AlfabeticoNumeros` or `Numerico` behave would loosen every one of them. So I point only the affected names at `QualquerCaracter`. `Alpha` is the exception: it still wants letters, but accented ones too, so it goes to `AlfabeticoAcentuado`. This leaves `Alfa` and `Alpha` with different modes, and `Alfanumerico` and `ALFANUM` differing too. That is deliberate, because each name follows the fields that use it.

Because these are aliases sharing underlying values, any code that branches on the value with `Select Case` or an equality check will now treat the names moved to `QualquerCaracter` exactly like `QualquerCaracter`, and `Alpha` exactly like `AlfabeticoAcentuado`. Code that recovers a member name from a value gets whichever name the runtime picks. I still need to check whether anything depends on names or compares these members by value. A field that relied on `Numeros` or `INT32` to block letters will now accept them. Any numeric parsing downstream of such a field probably needs a look for non-numeric text.

Tests should pin down that a field typed `Alfanumerico`, `Letras`, `Numeros`, `Valores` or `tdNomeAbreviado` accepts spaces, punctuation and accented characters. A field typed `Alpha` should accept accented letters. As controls, `ALFANUM`, `Inteiro`, `Valor` and `NumerosInteiros` should still reject the characters they rejected before.